Several handler and field names in the project no longer match what they belong to, which makes the code confusing to read and navigate. In ucTextComboHolder the load and combo-selection handlers still carry the older names ucFilter_Load and cmbSavedPaths_SelectedIndexChanged, and a focus flag is misspelled as _testFocused. Other spots have typos or cryptic names too. Clean up these names without changing any behaviour.

In the ucTextComboHolder control, the designer file wires Load to ucFilter_Load and cmbSavedTexts.SelectedIndexChanged to cmbSavedPaths_SelectedIndexChanged. Those names look like leftovers from an earlier control and an earlier combo name. They no longer match the control or the cmbSavedTexts field. The code-behind has the same drift: _testFocused, which should probably be _textFocused, and lambda parameters named wer. I plan to rename the handlers to ucTextComboHolder_Load and cmbSavedTexts_SelectedIndexChanged, and rename the flag and the lambda parameters. Each handler's body and subscription stays the same.

The designer.cs subscriptions and the method definitions in the code-behind have to be renamed together. If either side is missed, the build breaks. I'll do the same cleanup in the other forms: rename hoursMins and imi in frmTimeAlert, and fix _stateNotLesssChanged in frmTimeFilter. Nothing behavioural changes, so a successful build is the main check. I'll also do a quick manual run to confirm the load, selection and click-to-select-all behaviour still work.